The code is moving from the Talretec libraries to the Hnc ones: TalretecParameterSetModule is now HncParameterSetModule, with HncParameterSet and HncParameterArray as its types. The delegate-cleanup extension methods in the Hcl namespace still use the old types, so they no longer match the events the dialogs and actors declare. They need to use the new types. Their class summary also wrongly says calling them releases the handlers attached to a caller's delegate, which misleads anyone relying on them to drop event subscriptions. It should describe what they actually do.

The static class ExtensionMethods in namespace Hcl has one Dispose overload per delegate shape the dialogs use. Among them are Action<TalretecParameterSet>, Func<TalretecParameterSet, bool>, Func<int, TalretecParameterSet>, Func<TalretecParameterSet, TalretecParameterSet>, Func<int, TalretecParameterSet, bool>, Func<string, TalretecParameterSet, bool>, Action<string, TalretecParameterArray>, Func<TalretecParameterSet, int, bool> and Func<int, TalretecParameterSet, bool, bool>. Each one returns early on null. Otherwise it copies GetInvocationList() and runs `handler -= del as <same type>` for every entry. The file imports TalretecParameterSetModule, and the surrounding code now uses HncParameterSetModule. Events such as DataSortDlg.IsExistTextNumber and AdvancedDataFilterDlg.OnDataAdvancedFilter are now typed on HncParameterSet. The old overloads neither resolve nor bind to them.

The mechanical part is clear. I swap the using to HncParameterSetModule and change every Talretec type, in both the parameter signature and the `as` cast, to its Hnc counterpart. The cast must name exactly the same delegate type as the parameter, or the `-=` does not compile. So I change both places together in every overload. Overloads that use only other types, such as int and string, need no edit. The overload set stays unambiguous after the rename because every signature keeps its shape; Func<int, HncParameterSet> and Func<HncParameterSet, HncParameterSet> are still distinct, for example.

The second issue is what these methods actually accomplish. A delegate is immutable and passed by value. The `handler` parameter is therefore the method's own local copy, and `-=` only rebinds that local. The caller's event field keeps every subscriber, and nothing is released. The summary currently claims that calling it cleans up handlers that would otherwise not be collected. That claim is false. I want the class summary to state the real behaviour: each handler is removed from the method's own copy, so the caller's event cannot be cleared this way. The doc should point to the approach that does work, which is for the dialog to set its own event field to null.

That brings in the dialog side. AdvancedDataFilterDlg calls OnDataAdvancedFilter.Dispose() in its cleanup, and that call leaves the subscribers attached. Inside the declaring class, assigning the event to null clears the backing field directly. That is simpler and actually works, so it should become `OnDataAdvancedFilter = null`. I could instead change the extensions to take the delegate by ref. But C# does not allow `ref` on an event from outside its field-like access, and the dialogs own these fields anyway. Other dialogs that still call .Dispose() on their events need a look for the same treatment. I have not confirmed which ones do.

Beyond this file, every actor and dialog that names Talretec types or namespaces has to move in the same pass, or the build breaks. That includes the OnUpdateDlgSet and OnExecute overrides, the IsExistTextNumber handler, the macro security actor that builds HncParameterArray and HncParameterSet instances, and the using lines for Hnc.Controls and Hnc.Office.Dlg. A partial rename leaves mismatched delegate types at the `+=` and `-=` sites.

For tests, the first bar is that the solution compiles with no remaining reference to TalretecParameterSetModule. Beyond that, a test should pin down a few things. Calling any Dispose overload on a null delegate must not throw. After AdvancedDataFilterDlg runs its cleanup, OnDataAdvancedFilter must be null, so a previously attached handler is not invoked and the subscriber is no longer held by the dialog. A DataSortDlg attach-and-detach cycle with IsExistTextNumber should leave the event empty.